Several public query methods on the article helper carry a transposed-letter misspelling of "Article" in their names: QueryArtilceCount, QueryArtilceCountByAll (all overloads), QueryArtilcesByAll (both overloads) and QueryArtilcesByChannel. These names appear at every call site in the web controls and in the tests. They are hard to search for, easy to mistype, and out of step with correctly spelled neighbours such as GetArticleCountByOwnerID and QueryArticles. The methods should carry the correct spelling, and every caller across the solution should keep compiling. Behaviour must not change.

The helper exposes a set of count and list queries for articles. Their logic is simple and correct. QueryArtilceCount counts through ChannelCriteria. The shorter QueryArtilceCountByAll and QueryArtilcesByAll overloads forward to longer overloads, passing null for informationType, and those build SearchCriteria. The ArticleQuery overload of QueryArtilceCountByAll counts through QueryCriteria. QueryArtilcesByChannel builds a DataTable from the query, the model XML and an optional list document. The only problem is the name. "Artilce" and "Artilces" swap the l and c. Methods with the right spelling already sit nearby, such as GetArticleCountByOwnerID and QueryArticles, so these names look inconsistent and invite mistakes.

I plan a straight rename of every misspelled overload. I am not adding correctly spelled wrappers and keeping the old names, even though that would spare callers. The misspelled names are only used inside this solution: pager code in several web controls, a search grid binding, a next-link visibility check, and the tests. Keeping both names would leave the typo in the public surface for good and double the overload count. The overload sets are already large, with trailing optional-style parameters like informationType, and doubling them invites ambiguous calls. A clean rename with all call sites updated together is smaller and clearer.

The forwarding overloads need care. The short QueryArtilceCountByAll calls the nine-argument version, and the short QueryArtilcesByAll calls the fourteen-argument version. If I renamed the declarations but missed a self-call, the build would fail. Worse, if only some overloads of a group were renamed, a forwarding call could end up pointing at a different overload, or none at all. So every overload in each group gets renamed together, and each inner call is updated to the new name. GetArticleCountByOwnerID calls QueryArtilceCount with onlyApproved set to true, and that call needs the new name too. The bodies, parameter order and defaults stay exactly as they are.

The callers to update are these. The pager code sets RecorderCount from the count query, calls FreshMyself, and then pages with ArticlesPager.Begin and Count. The search control's cached and uncached branches both call the count and list methods. The GridView binding and the next-link check call the list and count methods. The ArticleUPager code calls QueryArtilcesByChannel twice, once with 0,0 to get the item count and once with Begin - 1. While I am in the search control I will also fix the misspelled cache-key constant, Para_CDSearchArticlesControl_Aritcle, at its use there. Its declaration probably lives in a constants class that needs the same rename. Other files in the solution, such as markup or reflection-based lookups, still need a search for the old spellings, because a string-based reference would not fail at compile time.

There is one edge case to watch: anything outside the solution that binds to these names, such as plugins or late-bound code, would break. Nothing I know of does this, but a grep for "Artilc" and "Aritc" across the repository, including non-C# files, should come back empty before I finish.

The existing tests already exercise the renamed methods, and they should only need the new names. They check QueryArticleCount(B, true) as 3. They check QueryArticleCountByAll with and without sub-channels as 4 and 3. They check the ArticleQuery count as 3. They check QueryArticlesByChannel returning 2 rows, with a City column of "X", and 1 row when starting at offset 1. These expectations should stay identical. That pins down that the rename changed no behaviour, and the test build itself confirms that no caller was left on the old name.